The game logic code has accumulated leftovers from debugging and prototyping. There are throwaway variable names like `temp`, `test` and `g`, and a misspelled log label "tmep". There is an inconsistent null-conditional call on `reverter` right beside unconditional ones, and a declaration followed immediately by a separate assignment. This makes the score, replay and preset-grid paths harder to read and review. I want these spots cleaned up so names say what the values mean and the code reads consistently. Gameplay, replay results and scoring should all behave exactly as they do today.

I'm doing a readability pass across the logic classes, and this file has several small offenders. In the round-recording block, `reverter.OnRecordCube` is called directly, then `reverter?.OnRecordAllGrid` uses the null-conditional, then `reverter.OnRecordScore` is called directly again. The `?.` on the middle call protects nothing. If `reverter` were null, the line before it would already throw. Mixing the two styles suggests a null case that the surrounding calls don't allow for. So I'll make it a plain call, matching its neighbours. This doesn't change behaviour, because a null `reverter` still fails on `OnRecordCube` first.

`StartGuideCalculateScore` declares `scoreDiff` as 0 and reassigns it on the next line from `CalculateScore`. I'll fold that into one initialization. The value and the following `totalScore += scoreDiff` and `scoreDiff != 0` check stay the same.

The replay game-over method stores the result of `ReplayCheckIsGameOver` in `temp` and logs it as "tmep = ". When `replayCurIndex >= replayOpList.Count - 1`, the switch overrides it: true for `NormalReplay`, false for `BravoReplay`. Any other replay type keeps the computed value. I'll rename the variable to `isReplayGameOver` and make the log label match the name. Only the variable and the log text change. The control flow, both return points, and the switch outcomes stay identical. The only observable difference is the debug output string, which nothing should depend on. I'd still grep for "tmep" in case some tool scrapes logs, though that seems unlikely.

In `lookOverAd` the list of preset grid indices and colours is named `test`. It pairs indices such as 21, 23, 57 and 59 with `Color.Red` and applies each through `chessBoard.FindGrid`, `SetColor` and the `UI_OnGridColorChange` event. `presetGridList` describes it better. The `Test` method's `g` holds grid indices, so it becomes `gridIndexList`. Both are local renames, and every use inside those method bodies has to be updated together. I'm not renaming the public methods themselves, because callers elsewhere may depend on `lookOverAd` and `Test`.

I considered larger restructurings that the code hints at, such as collapsing the two returns in the replay method into one. That's out of scope for a behaviour-preserving cleanup and would make the change harder to review. Renames and trivial simplifications keep each edit obviously safe. The same pass touches sibling classes: local renames, comments stripped of prototype tags like "功能1", an unused queue removed, and literal 9s in a border check replaced with `rowNum`/`colNum`. That last one deserves a separate careful look, because it changes a bound from a literal to a field.

For tests, this file's edits should be pure refactors. A replay test should pin that at the final index `NormalReplay` returns true and `BravoReplay` returns false, and that before the final index the result equals `ReplayCheckIsGameOver`. A guide scoring test should check that `totalScore` grows by exactly the value `CalculateScore` returns. A check on `lookOverAd` should confirm the same eight grids end up red and each emits a colour-change event.